The monthly report code that builds the PDF is hard to read because several local names don't say what they hold. The 16-point Helvetica font for the header line is called `crawline`. The table object is a `PdfLightTable` but is called `pdfGrid`. An embedded resource stream is called `image`. The two helpers that draw text keep a temporary result only to return it. The other report pages use different names for the same things. I want clear names that match across the report pages, so the code is easier to follow. The generated PDF must not change at all.

Right now the monthly report method creates three Helvetica fonts. The title font is Helvetica 35, the one called `crawline` is Helvetica 16, and `subHeadingFont10` is Helvetica 10. The header string `textoCabecera` is drawn in white at (200, 35) with `crawline`. A `PdfLightTable` named `pdfGrid` is bound to `registros`, with its built-in header turned off, padding 2 and Courier 10 styles. It is drawn at (0, 110), under the title bar whose column titles are placed by hand. After that the method creates a `PdfTextElement("The Experts")` called `bodyContent` and opens a manifest resource stream into `image`. The two small helpers build a `contentText` element and assign its `Draw` result to a local `result`, then return it on the next line.

Nothing here is broken at runtime. The trouble is that the names mislead. `crawline` suggests a scrolling ticker, not a sub-heading font. `pdfGrid` points to the wrong Syncfusion type, and someone could go looking for `PdfGrid` behaviour. `image` hides the fact that the value is a `Stream` and not a decoded image. The neighbouring report pages already call the 16-point font `subHeadingFont`, so this file should follow them. Those pages are getting the same clean-up, with `textoCabecera`, `graphics`, `registros` and `fechaSistema`.

I want a pure rename, so every use has to move with its declaration. For the font, that means the declaration and the single `DrawString` call for the header. For the table, it means the declaration, the `ShowHeader`, `DataSource`, `CellPadding`, `HeaderStyle` and `DefaultStyle` assignments, and the `Draw` call. I'll name it `pdfLightTable` so the name matches the type. The "The Experts" element becomes `underlinedText` and the resource stream becomes `imageStream`. I'm not touching the resource path string or the text content. Neither value appears to be used after its declaration in this stretch. Whether to drop them is a separate question that still needs a look, so I leave them as they are.

In both helpers, the `result` local adds nothing. Returning `contentText.Draw(...)` directly gives the same `PdfLayoutResult`. The rectangles must stay exactly as they are: `xPosition + 25, yPosition, 450, 130` in the first helper and `xPosition + 20, yPosition, 320, 100` in the second. The word-wrap and `LineLimit` settings before them stay unchanged as well.

I need to check for collisions before renaming. `subHeadingFont` must not already exist as a local or field in that method's scope. `subHeadingFont10` is a different identifier, so it doesn't clash. `pdfLightTable` differs from the type `PdfLightTable` only by case, which C# allows. I should also look for any later reference to `crawline`, `pdfGrid`, `bodyContent` or `image` beyond the hunk boundaries, because a missed one would stop the build. That means the compiler will catch any leftovers.

A test should show that the output is byte-for-byte or visually the same. That means the same header text in Helvetica 16 at (200, 35), the table starting at y = 110 with no built-in header, the Courier 10 cell style, and the helpers returning layout results for the same rectangles. Generating a monthly report for a fixed month before and after the change and comparing the PDFs covers all of this.